In the phone book, a number that has just been added but not yet saved (it still has ID 0) cannot be edited. Changing only its favourite flag or alias while keeping its own name and number fails with a duplicate-phone error, because the entry is compared with itself. Editing an unsaved entry must work like editing a saved one: its own name and number are not counted as repeats. A name or number that belongs to another entry must still be refused, so the phone book never holds duplicates.

Today ValidarTelefonosRepetidos takes an int id and uses it in two ways. An id of 0 means "no entry is being edited", so every entry in ListaTelefonos counts when looking for a repeated name (compared with ToUpper) or number (compared exactly). Any other id means "exclude the entry with that ID". NuevoTelefonoEnAgenda passes 0. The update path passes 0 when it finds no entry to change, and otherwise it passes the id it used to find oldPATelefonoAgenda.

The bug comes from that double meaning. A phone that is added but not stored has ID 0. When I edit it, the update path finds the entry and passes 0, and the check reads that as "nothing to exclude". So the entry matches its own name and number and the duplicate exception is thrown. Because unsaved phones all share ID 0, the ID cannot mark which entry is being edited.

The id alone can never tell "no entry" apart from "an unsaved entry", so I want the validator to receive the entry itself. Null means a new phone, where every entry counts. Otherwise the entry is left out by reference, with x != telefonoActual. This leaves out exactly the one object being edited. Other unsaved entries with ID 0 still count. Saved entries behave as before, as long as IDs are unique. Both the add call and the "not found" call pass null, and the found case passes oldPATelefonoAgenda. The doc comment needs rewording to match. One thing to check is whether PATelefonoAgenda or its subclasses overload == or Equals. If one compares by ID, the reference test would quietly fall back to the old problem. The null-name behaviour stays as it is: a null name still throws through ToUpper.

A test should pin down both sides. Put two unsaved entries in a PAAgendaCentro. Edit the first one through ActualizarTelefonoEnAgenda with id 0, keeping its own number and name but marking it favourite, and check that this succeeds and sets Favorito. Then try to give that entry the second entry's number and assert PAExcepcionAgenda_TelefonoRepetido. The lookup by id 0 probably returns the first matching entry, so the test should rely on the first entry being the one edited.